Across the panels, the overloaded helper `A` does several unrelated jobs. With a colour and a corner radius it paints a rounded background; with an action it registers a click area; other forms draw progress bars or links. In the card drawing code, a background fill and the click area for the same rectangle sit on adjacent lines under the same name, which makes the code hard to read and easy to get wrong. Rounded-background fills should have their own clearly named drawing call. What the screen shows must not change.

In ActivityTimeline, each card is drawn content first. The background is painted afterwards, once the height is known from `y - debut`, by calling `A(rect, colour, radius)`. The next line calls `A(rect, () => ...)` on the same rectangle to make the whole card clickable. The own-message highlight uses the same fill form with a translucent `Palette2.Bleu`. Two calls with identical names and rectangles do different things. A reader can only tell paint from hit-testing by the argument types, and a misplaced argument could quietly pick a different overload.

I am giving the rounded fill its own name, `Remplir`. It sits beside `FillRect` and `DrawRoundedBorder`, which already name what they draw. Every `A(Rectangle, Color, int)` call becomes `Remplir` with the same arguments. Any `A` call that registers a click area stays as it is. I am not renaming the other `A` overloads: they are used widely, and renaming them here would spread a behaviour-neutral cleanup much further.

The same fill form appears in ProjectOverviewPanel, DeskPresetPanel and ProjectScreen, including pill buttons and circular badges where the radius is half the height. All of those sites move too. Once they are converted, I still need to check whether the old colour overload of `A` has any remaining callers, so it can be dropped or left on purpose. A test, or a screenshot comparison, should confirm two things: the drawn output is unchanged, and clicking a card still triggers `OuvertureDemandee` or `CommunauteDemandee` over the full card rectangle.